The code that bridges the gap after a revetment segment is removed is cluttered with explicit casts to RevetmentSegment and stray parentheses. Tidy it so the reconnection logic reads plainly. Behaviour must stay exactly the same: the preceding segment still connects to the following one.

When a segment is removed, this method finds fromSegment, the element in segments that IsConnectedTo the removed segment, and toSegment, the element the removed segment IsConnectedTo. If both exist, it calls ConnectTo on fromSegment; either way it then publishes DataListModified. Right now the lambda casts each element to RevetmentSegment, the removed segment is wrapped in needless parentheses, and fromSegment is cast again before ConnectTo. The casts suggest the collection was once typed more loosely. The elements are probably already RevetmentSegment, so the casts are redundant noise. I still need to confirm the declared element type of segments, because if it is a base type without IsConnectedTo and ConnectTo, dropping the casts will not compile.

Removing the casts changes no semantics when the types already match. The null check on both segments stays, so removing the first or last segment still leaves the chain alone. Nothing else should need to change. An existing test should still pass: remove a middle segment and assert its predecessor now connects to its successor. Removing an end segment should leave connections unchanged.